The Lua state does not expose the project's own C# classes (grid API, resource updater, platform helpers, link, weather system, AES utilities) under their Lua names. Scripts need to reach them directly, and an engine object handed over from C# should arrive in Lua as that same object.

Today the test brings up the Lua server, waits for progress to reach 100 and done to be set, and checks that plain arithmetic runs through doString. Nothing checks that the project's custom classes are registered, which suggests the BindCustom list is incomplete, or that its types are not exposed under the namespaced names scripts expect. I mean to fill in that list so the project types get bound under their Lua names, such as WL.GridApi, ResUpdater.Res, Platform.AndroidHelper, Aio.Link, WeatherSystem and Utils.AESUtil. I will keep them in the explicit list and not bind whole assemblies, so the exposed surface stays deliberate.

The test should pin down two things. First, a MonoBehaviour stored through ResUpdater.Res.SetMonoBehaviour should be readable from Lua as the same engine object, so reading its name gives "boot". Second, each of the namespaced tables should exist, and a round trip of AESUtil Encrypt then Decrypt with a 16-character key should return "hi". That round trip shows static methods are callable from Lua and not just present.